When a leave is written to attendance, its minute ends up in the wrong place. Minute is always stored as 0, and the leave minute is written into PreviousMinute instead. Leaves that start off the hour are therefore recorded at the wrong time. Minute should hold the real leave minute, and PreviousMinute should be left unspecified like the other Previous fields.

Right now the value list is built to line up with fieldList by position. Hour gets leave["Hour"], Minute gets a literal "0", BranchID, PreviousCode and PreviousHour get -1 for "not specified", and PreviousMinute gets leave["Minute"]. The comment above it even describes this placement. So a leave at 9:30 is stored as 9:00, with the 30 sitting in a Previous column it has nothing to do with. The column order is fine. The values are simply in the wrong slots.

The least disruptive fix keeps fieldList and its order as they are. I put leave["Minute"] in the Minute slot, put -1 in the PreviousMinute slot to match the other unspecified Previous fields, and update the comment to match. Reordering the field list would also work, but it is easier to get wrong. A test should check that a leave with a non-zero minute lands in Minute, that PreviousMinute gets -1, and that a leave on the hour still gives 0.